In the Torlafen.MapControl tile-range code, the method that builds the list of global tile positions computes the grid dimensions in a local called `tmp`. That name hides what the value is, which makes the method harder to read and maintain. I want the local to clearly express that it is the grid size in tiles, with behaviour left exactly as it is.

The method adds a GlobalTilePos for each x/y at mid.Zoom into lt. It then builds a Res whose X and Y are the absolute tile differences between so and eo plus one, so tiles 10 through 13 give 4, as the comment says. That Res goes to rectRes, and the method returns lt.ToArray(). The only problem is the name `tmp`. It says nothing, even though the comment right above it calls the value the grid size. Renaming the local to `gridSize` makes the code say what the comment says. I could also drop the local and assign straight to rectRes's fields, but that changes how the assignment is done, and a plain rename keeps the structure as it is.

The rename is purely local. The Res construction, the Math.Abs plus one arithmetic, the assignment to rectRes and the return value all stay the same, and no other file needs editing. An existing test of tile counts, or of rectRes for a span like 10 to 13, should still pass unchanged and is enough to confirm nothing moved.